The cycle-accounting calls in these routines bind to the helpers' parameter names by writing `non_seq:` on `FetchCycles` and `SequentialSaving`, and `taken:` on `JumpCycles`. Those names are awkward to keep stable. At the return sites, `taken:` is given the low bit of the popped return address, which does not read as "branch taken". I want every call site in the routine set to pass these flags by position, so the helpers' parameter names can change without touching the routines. The cycle counts charged must stay exactly the same.

Every routine in this group charges cycles through three flag-taking helpers. `FetchCycles` takes an address, an instruction count and a bool that is always written `non_seq: true`. `SequentialSaving` takes a base address, a register count and a bool. It is `non_seq: true` after the pushes and `non_seq: false` after the pops. `JumpCycles` takes a target and a bool written `taken:`. That bool is a literal `true` on the conditional branch back to the resume address. On the return path it is `((tmp & 0x1u) != 0)`, the low bit of the R14 popped from the frame. Because of the named arguments, each of these call sites depends on the exact spelling of the helpers' parameters.

That coupling is the problem. A rename of `non_seq` or `taken` in the helper declarations would break every routine at once. The return case also shows that `taken` is a poor name for what is actually passed there. Positional arguments let the call sites say only "address, count, flag". Whatever the flags end up being called belongs to the helpers alone. I'm not changing the meaning of any argument or the values passed. Every `true` and `false`, and every low-bit expression, stays as it is. Only the `name:` prefix goes away.

An alternative would be to rename the parameters and update the labels at every call site in the same pass. That keeps the dependency in place, so the next rename costs the same work again. Positional flags remove the dependency once. The cost is that a reader sees a bare `true`. I think that's acceptable here, because each helper has exactly one bool and it always comes last.

The risk is in binding. A positional bool only means the same thing if it lands on the same parameter. I still need to check the helper declarations. The flag must be the third parameter of `FetchCycles` and `SequentialSaving` and the second of `JumpCycles`. There must also be no optional parameter or overload that a bare bool could bind to instead, such as an overload taking a `long` or another bool. If any helper has several optional parameters and the name was being used to skip one, dropping the name would silently change which one gets the value. The change has to cover every routine in the partial `Funcs` class, including the resume-point routines with loops and the plain ones that go straight to `IndirectJump`. Leaving some call sites on named arguments would defeat the purpose, so I'll also search for any stray `non_seq:` or `taken:` left in the project.

For verification, the build has to succeed, and the emulated timing must be identical. I'd run a routine such as the one entered at 0x02087854 through its push path, its resume path at 0x02087876, and its pop-and-return path. The total added to `Scheduler.Cycles` should match what it was before, on both the `!ctx.Z` branch and the fall-through. A wider check would compare cycle totals over a longer run with the same input before and after, and expect an exact match.